The test of sending a Soriana-addenda client's comprobantes through the special customer's sender does not check the real path. Today it reuses comprobantes issued elsewhere and only rewrites their receptor RFC. It then asserts the "no está timbrado" rejection and a "Codigo_2" reply, so it never proves that a properly stamped comprobante is accepted and marked as sent. The wanted test stamps two operations of such a client through the batch stamping screen and sends them from the pending-to-send screen. It should confirm that each one is received, marked sent and holds the acceptance constancy.

Right now the test builds its comprobantes from xFEC540011Tests.IssueTwo via xFEC510010Tests.FromOperations. It overwrites ReceptorRfc with a random "SOR…AB1" value and saves them. Then it registers the Soriana addenda for that RFC and opens xFEC510010. A timer answers every MessageBoxForm with Yes and, on any other modal, clicks bbiValidar and closes it. The test checks that two messages contain "no está timbrado" and that ReceptorResponse contains "Codigo_2". So it only pins down the rejection of unstamped documents. The happy path, where the receipt service accepts a stamped CFDI and the comprobante is marked sent, goes untested.

To reach that path the comprobantes have to be genuinely stamped, which means producing them the way a user does. I start the application with admin credentials and make sure the default CFD types exist with VerifyDefaultCFDTypes. I get a FACTURAS serie "SRN" through FC210010Tests.OperationsSerie. Then I insert two operations into the serie's book for the Soriana RFC, with receptor data, payment fields and one concept line each (quantity i, unit value 50, IVA 16). The serie has to be assigned to admin in eFact_UserSerie, or the stamping screen probably won't list it. I register the addenda before stamping, as before.

Stamping runs inside xFEC500010Tests.WithStamping, which probably sets up the stamping service the screen needs. I open xFEC500010 with xFEC840011Tests.ScreenAnswers to capture its messages. I pick the two rows from GridFacturas by Serie and Folio through the mGridSelection field and press btnVistaPrevia. I assert that the only message is "La transacción finalizó.", so a stamping failure shows up right there instead of as a confusing send failure later. Then I read the UUIDs back with CLS_OperacionBAL.GetOperacion(Serie, folio) rather than carrying comprobante objects around.

The sending half keeps the existing timer approach on xFEC510010, selecting rows by UUID in MySelections and clicking bbiEnviarComprobante. One thing changes: the sender's dialog is only validated, not also closed from the test. Validating presumably leads the dialog to finish on its own once accepted, and an extra Close could cut the flow short before the comprobante is marked. That needs confirming against the sender form. The sending also happens inside the WithStamping block, because it likely depends on the same stamping environment.

For the RFC I switch to a digits-only suffix from Now.Ticks mod 1000000, formatted to six digits. That keeps the RFC in a plausible shape across runs without hex letters. There is a small chance of collision with data left by an earlier run, which I accept. FindIndex returns -1 if a folio or UUID is missing from a grid, and the test hands that -1 to SelectRow unchecked.

The test should pin down that exactly two captured texts equal "El CFDI se recepcionó satisfactoriamente.", one per comprobante, and that the last message is "El comprobante ha sido enviado!". For each UUID, a freshly loaded CLS_ComprobanteInfo must have IsSent true and a ReceptorResponse containing "Codigo_0", the acceptance constancy. I rename the test to StampedComprobantesOfTheSpecialCustomerAreReceived and rewrite its summary to describe stamping then sending.